In the route view model, the local that holds the simulator's waypoint count is named `abweichend` ("deviating"). That name misleads anyone reading how the waypoint hint is chosen. It should get a name that says what it holds. The hint texts and the logic must stay exactly as they are.

The hint logic reads `_state?.WaypointCount ?? 0` into a local called `abweichend`. It then compares that value with `namen.Count` to decide whether to show the "simulator has more waypoints than the flight plan file" message, and passes it as `{0}`. The value is not a deviation or a difference; it is just the simulator's count. The name suggests it was already a mismatch, which makes the condition `abweichend > namen.Count` read oddly. I rename it to `simWegpunkte` so the comparison reads as sim count against plan count. A separate difference variable would change meaning, so I don't add one.

This is a pure rename, so the condition, the zero-count fallback, the `namen.Count > 0` guard, the message arguments and the fallbacks to missing idents and the approach text stay the same. Nothing outside this method uses the local. A test of `WegpunkteHinweis` with the sim reporting more waypoints than the plan should still produce the same string.